When the main window closes, the cash session close is not guaranteed to finish before the window and the sync carry on, so the closed session can be missing from the sync. Also, when the updater reports an error, the interface stays locked behind the error message.

frm_main_FormClosing is an async void handler that awaits db.CashSessionClose(). WinForms does not wait for an async void handler. At the first await, control returns to the framework and the form proceeds to close. Anything after that point, including new TcpSyncPersistent(ref signalRClient).StartSync(), runs later, if at all. That undermines the comment saying the session must be closed before sync starts. I am making the handler synchronous and blocking on the close. Calling .Result directly on the UI thread could deadlock if CashSessionClose resumes on the captured synchronization context. So I wrap it in Task.Run and call GetAwaiter().GetResult(). That keeps the continuation off the UI thread and also surfaces the original exception instead of an AggregateException. The UI freezes briefly during shutdown, which is acceptable here.

Separately, in the updater error branch, the code builds the error string and shows frm_message, but the GUI is probably still locked from the update attempt. I call UnLockGUI() before showing the message. A test should confirm that the session close has completed before StartSync runs, and that the GUI is usable after an updater error.